The hero status code sizes and loops over its per-stat arrays with hard-coded counts: 5 for stat points and auto points, 7 for status values, 6 for elemental values. These numbers only happen to match the current StPointId, StatusId and ElementalId enums. If an id is added or removed, the arrays silently go out of step with the enums. That means ids get skipped, or we hit index errors. The array sizes and iteration bounds should follow the enums' own counts, so that changing an id list needs no hunting for magic numbers here.

Right now HeroStatusData's initializer allocates mStPtArray and mAutoPtArray with length 5 and fills them in a loop to 5. It allocates mStatusValueArray with length 7 and mElementalValueArray with length 6, each with its own literal loop bound. CalcTotalStPt, CalcSumAutoPt and the auto-point apply path also loop to 5. Each loop casts i to StPointId.ID or uses it as an index. So the literals are really "number of ids in that enum". Nothing ties them to the enums, which is the whole problem.

Each enum already has a NUM member, and the same cleanup relies on the StatusId and ElementalId ones elsewhere. DataBoard, MonsterParamData, Global and others are switching to (int)X.ID.NUM for their bounds. I'll replace every literal here with the matching (int)StPointId.ID.NUM, (int)StatusId.ID.NUM or (int)ElementalId.ID.NUM. I considered taking the length from the arrays themselves (mStPtArray.Length). That would cover the loops but not the allocations, and it would read differently from the rest of the codebase. Using the enum count keeps one source of truth.

This is only safe if each NUM currently equals the literal it replaces: 5, 7 and 6. That needs a quick check of the enum definitions. Otherwise the result is not just a refactor, and it could shift array layouts that are probably serialized in save data. The elemental array includes index 0, even though DataBoard starts at 1 when displaying. So its size stays at the full count, not the count minus one. A test should check that each array's length equals its enum's NUM after construction. It should also check that CalcTotalStPt with every point at its default of 1 returns the StPointId count, and that CalcSumAutoPt starts at 0.